DString_Destroy names its parameter pfsAbsolute, as if it took only one particular absolute-path string, but it is the generic destructor for any DString. The misleading name confuses anyone reading the code or its callers. It should get a neutral name that fits every DString it is given.

DString_Destroy reads the int at offset 12 as a data pointer. If that pointer is nonzero and the byte at offset 16 is set, it frees the buffer and clears that flag. It then zeroes offset 12 on every path, so a second call finds 0 and does nothing. Nothing in the body is specific to an absolute path. The name pfsAbsolute probably comes from one caller and does not describe the function. I'll rename the parameter to pds, a plain pointer-to-DString, to match how the summary already describes it. The same cleanup is happening elsewhere, for example CheckFilenameA and CheckFilenameB becoming FilenameIsUncPath and FilenameHasDrivePrefix.

This is a rename of the parameter only. Every use inside the body changes with it, and the offsets, conditions and free call stay exactly as they are. Callers pass arguments by position, so they need no change. There is no new behaviour to test. An existing test, if there is one, should still show that a destroy with a zero owned flag skips free, that a destroy with the flag set frees the buffer once and clears the flag, and that a repeated destroy is a no-op.